There is no test for compiling an OptiCAN device whose settings are missing one of its built-in register entries. Such a build should fail and log that the register was not found for the node, so that incomplete device settings are never compiled without complaint.

The test class already covers successful compiles through the Compile helper, which takes a callback that builds the device info and gives back a log. OptiCAN devices carry register settings keyed like OptiCAN_189 in info.DeviceSettings. What the code generator does when one of those built-in entries is missing is not pinned down. I want a test that sets up a valid CAN1 interface and an OptiCAN on CAN1 with node id 5, then deletes the OptiCAN_189 entry before compiling.

The test should check two things: Compile returns null, and the log contains "OptiCAN Register 189 not found for this node". I pick register 189 because it should be one of the built-in ones. Whether the compiler reports exactly that message, and whether 189 really is built in, still needs to be confirmed in the OptiCAN generation code. If either is wrong, this test will fail and show it. Production code may need to change to match.